The media player page is hard to read and maintain. One state flag is named as if it were a second copy of the "player initialized" flag, yet it actually records whether playback has reached Playing for the first time. Several event-handler lambdas use meaningless parameter names. A keyboard-input local carries a stray numeric suffix. Elsewhere, scripted player calls store return values that nothing reads. These names mislead readers and invite bugs when the playback-start guard is touched. I want clear, intention-revealing names and no dead locals, with player behaviour left exactly as it is.

The page keeps two flags with nearly the same name, `isPlayerInitialized` and `isPlayerInitialized2`, and they mean different things. The second one is set only inside the state-changed handler, on the first transition to Playing, and only if the user has not already left while the title loaded. In that case playback is paused instead. The same branch enables the scrubber and reads duration, volume and mute from `playerControl`. Everywhere else the flag acts as a "playback has started" guard. It lets scrubber `ValueChanged` turn into a seek, lets pointer movement open the controls, and allows the scrubber to be disabled on Buffering. The teardown path resets it together with `isPlayerInitialized`. A reader meeting the "2" naturally assumes a second stage of player setup, which it is not. So I am renaming it to `isPlaybackStarted` across its declaration, the reset, and every guard and assignment. No logic changes.

The lambdas wired up under `if (!isLoaded)` take parameters with unclear names such as `by`, `@in`, `ki`/`kn`, `kp`/`kq`, `ks`/`kt`, `kz`/`la` and `lb`/`lc`. `@in` even needs verbatim-identifier syntax. I'll use the conventional `sender, args` for all of them. Sibling lambdas may share parameter names, but a lambda parameter may not reuse the name of a local or parameter in the enclosing method. Before renaming, I need to check that the enclosing method doesn't already declare `sender` or `args`, for example as an event-handler signature. If it does, I'll pick other names. I also have to confirm that none of these handler bodies refers to its old parameter names. The bodies I'm aware of read state from `this.MediaPlate` and `playerControl` rather than from the event args, but any reference I miss would break the build.

In the timer branch that synthesizes a key press, the local `Input2` becomes `input`. The INPUT struct setup stays the same: type 1, `wVk` 38, a key-down followed by a `dwFlags = 2` key-up. Both `SendInput` calls still take `Marshal.SizeOf` of the same struct. The suffix probably exists because another `Input` local lives nearby. C# is case-sensitive, so `input` won't collide, but I'll check that the enclosing scope has no lowercase `input` already. I'm leaving `hWnd2` alone because it isn't part of this cleanup.

In the companion file, two `InvokeMember` calls on the scripted movie player assign their result to `returnValue`, which is never read. I'll keep the calls, since they are made for their side effect of registering the handler and sending the cookie-prompt response, and just drop the unused local.

I considered merging the two flags or turning them into a single state enum, since the code hints at a setup sequence. That would change control flow at every guard site and risks moving behaviour around the "left while loading" pause path. A pure rename keeps the edit mechanical and easy to review.

Nothing observable should change, so the checks are regression guards. Before the first Playing state, moving the scrubber must not seek and mouse movement must not open the controls. After the first Playing state, the scrubber is enabled, and volume and mute reflect the player. Closing resets the flag so the next title goes through first-Playing setup again. The project should also build cleanly, with no unused-variable warnings from the removed locals.